The workflow creation view model has readability snags. A throwaway copy variable exists only to feed a single `AddRange` call. The parsed document extension sits in a variable called `x`, which says nothing about what it holds. We want these cleaned up so the code reads clearly and behaves exactly as it does now. This matches the readability cleanup being made in neighbouring classes.

When an existing workflow loads into `CreateWorkflowViewModel`, the code copies `workflow.People` into a local list and then passes that list to `People.AddRange`. Keeping the `ToList()` call matters, because it snapshots the collection before adding. The local variable adds nothing, though, so I can inline the `ToList()` straight into the call. In the send path, `Enum.TryParse` writes to an `out var x`, which is then cast as a nullable `DocExtension` and passed through `GetValueOrDefault()`. I'll rename `x` to `parsedExtension`. The nearby comment names that variable, so it has to be updated in the same edit or it will go stale.

This is behaviour-neutral. An unknown extension still leaves the out value null, and `docExtension` still falls back to the enum default. The `Priority` cast is untouched. A test worth having is one that pins the fallback: an unrecognised file extension should give the default `DocExtension` value, and a known extension should parse case-insensitively. A second test should check that loading a workflow fills `People` with the same entries as the source.